The SDK's notification listing cannot be awaited without blocking. The synchronous `GetNotifications` extension calls an async `GetNotificationsAsync` on the operations, but no such extension exists on `IPriveLixApi`. Callers need an awaitable, cancellable way to fetch a page of notifications.

Near the end of the extensions class, the synchronous `GetNotifications` helper forwards filter, pageSize and pageNumber to `operations.GetNotificationsAsync(...)` and blocks on `GetAwaiter().GetResult()`. The matching async extension is missing. So async callers have no awaitable helper, and the sync one probably does not even build. What the interface does have is `GetNotificationsWithHttpMessagesAsync`, which returns a disposable `HttpOperationResponse` wrapping the body.

I'll add `GetNotificationsAsync` as an extension on `IPriveLixApi`, the same shape the sync wrapper already assumes. Its parameters get the same defaults, plus a `CancellationToken`. It passes null for customHeaders, awaits with `ConfigureAwait(false)` so library code doesn't capture the caller's context, and disposes the response in a using block while returning `Body`, an `IList<NotificationResponse>`. I'm not adding header passthrough; callers who need headers can call the WithHttpMessages method directly.

A test should fetch a page asynchronously and confirm that the filter and paging values reach the query. It should also check that the sync wrapper returns the same list.